Receipt lines on a sale show the entered unit price next to a line amount that is the calculated net. When the net is not simply price times quantity, for example because tax is taken out, the printed price and amount disagree. Each line's price should match its own amount.

Today, when SaleReceipts builds each FinalisedReceiptLine, it passes line.Input.UnitPrice as the price and line.Calculated.Net as the line total. Both construction sites do this. Because the net can be on a different footing from the input price (tax taken out, or probably other adjustments), the printed price times quantity no longer gives the printed amount. The fix is to work out the price from the net and the quantity, so that each line agrees with itself. I call FinalisedReceiptLine.PriceOf with the input unit price, the quantity and the net. I pass the input price as well, probably so the helper can fall back to it in an awkward case such as zero quantity.

I change both call sites the same way, so the two receipt paths cannot drift apart. The receipt-design sample in ApplicationHost needs the same treatment. A line with a single tax fact prints its base and a price on that footing, so the sample lines add up to the Subtotal, as a real sale's lines do. Tests should cover four things: a tax-exclusive line prints its own price unchanged, a tax-inclusive line prints a price consistent with its net, a zero-quantity line does not throw, and the lines sum to the subtotal.